The IEffect wrapper, like many other wrapper classes in this project, uses per-method native handles that are never declared, so the project probably does not build. The three interface methods OnUpdate, OnFixedUpdate and Main need working handles. Then effect objects can be driven from managed code.

IEffect's static constructor sets Il2CppClassPointerStore<IEffect>.NativeClassPtr by looking up "IEffect" in Assembly-CSharp.dll. The constructor and the wrapper methods then probably assign and read a handle per interface method: OnUpdate, OnFixedUpdate and Main, all public abstract virtual with no arguments. Nothing declares those handles as fields, so the names cannot resolve. The same gap appears in many sibling classes such as Preview, Touch, IChargeByFire and the Leader types. I'll fix all of them the same way.

I'll declare each handle as a private static readonly IntPtr. They are resolved once in the static constructor, which may assign readonly statics, and every instance shares them. Looking up the method on each call would work too, but it repeats lookup work, so cached handles are better. The field names must match the names the constructor and method bodies use, character for character, including the _0 suffix. Tests should check that the project compiles, that each handle is non-zero once the type is initialised, and that calling OnUpdate, OnFixedUpdate and Main through an IEffect wrapper reaches the native implementation.